When the language database finishes loading, the game's texts (WCGText and the others) still do not translate, because nothing hands the opened table to the text translator. Whichever language table is opened last should become the one the game's texts translate from. Then language switching and the initial load actually show text.

Today WCGLanguageSqliteBase loads its database in stages. It reads the TextAsset, writes the bytes to persistentDataPath under _objName plus ".db", and opens a read-only SQLiteConnection there. Then it calls _doneDelegate if one was given. At no point does the WCGTextTranslate singleton learn about this object. So text lookups by key against the current language's table have no source unless some caller registers it separately. That step is probably easy to forget, and it is exactly what is missing.

I'll register this with WCGSingleton<WCGTextTranslate>.instance.regTranslateObj right after the connection opens. That puts registration inside the success branch, before _doneDelegate runs, so by the time the callback fires the translator already points at the new table. The alternative is to leave registration to every _doneDelegate. That duplicates the same call and still fails whenever no delegate is passed.

One consequence is that the table opened last wins. I'm documenting that in the class comment. I still need to check that regTranslateObj replaces the previous object rather than appending to a list. I also need to check whether the translator should drop texts it has cached for the old table. A test should load a table, then confirm a text key resolves through WCGTextTranslate. It should also confirm that a second load switches the translator over to the new table.